Tidy up the message payload class so that its naming and small helpers read consistently. The local for the stream length should use the naming convention of the rest of the code, and single-use temporaries in ToString and GetContentReadStream should go. Behaviour must stay identical.

Right now the constructor that takes a stream seeks to the start, stores stream.Length in a local called structLen, allocates m_payload of that size, and does one Read of (int)structLen bytes. The name structLen is unclear here, since the value is a stream length and not anything about a struct. I'll rename it lStreamLength to match the prefixed style used elsewhere, such as m_payload. ToString and GetContentReadStream each assign to a temporary and then return it on the next line, so I'll return the expressions directly.

This is purely cosmetic. The comments already note that a single Read can return fewer bytes than asked for, that the (int) cast overflows for long streams, and that the stream must be seekable. I'll leave all of that as it is, because changing it would change behaviour and is a separate task. No callers need to change. Any existing tests should pass unchanged. The ones that matter pin ToString returning "" for an empty payload and GetContentReadStream yielding the same bytes as Payload.